The grievance pages still use throwaway local names such as objread, objread1, jsonObj1, rs and li_g, and the registered name "aaaa" for the attachment image, which makes them hard to read and review. Give these locals and that registered name descriptive names that say what they hold. Behaviour must not change: the same requests, payloads, labels and visibility as today.

In the grievance selection handler, the first branch builds jsonObj and sends it through a RestService held in objread. The fall-through path then builds a second payload in jsonObj1, with srvcID "F200", eventTyp "LIST_GRIEVANCE_PROGRESS", tid, uid, utyp and gid trimmed by Remove(0, 5). It sends that through objread1 to "ListOfGrievance" and then sets lblprogressheader. The numbered suffixes only mark the second copy, so a reader cannot tell that this one is the progress request. I am renaming objread to restService, jsonObj1 to progressRequest and objread1 to progressService. I am not merging the two blocks into one helper, because that would be a structural change. This task is a rename, and keeping it narrow keeps the review trivial. I leave jsonObj as it is, since it is already readable enough in its block.

Similar names need fixing elsewhere. In the refresh handler, li_g becomes item and rs becomes restService. Each rs lives in its own block, so reusing restService in both places does not clash. In the cell template, stl1 becomes border, because its background shows only through the margin as a border colour. The name registered for attachmentImage changes from "aaaa" to "attachmentImage", and so does its StyleId. Anything that looks up "aaaa" by name would break, so I still need to search the project for other uses of that string. Nothing else should change. Any test should check that the request fields, the header text and the panel visibility are the same as before the rename.